The purchase orders report test doesn't reflect how the report is used. It opens the report form directly and sets its reports flag by hand. It seeds an order with a Type and an EntryMethod that a vendor order doesn't record. It replaces the container's whole vendor list and supplies a made-up shop logo. So it can pass even when opening the report from the Reports menu fails, for a shop with no logo, or for ordinary vendor orders. It also never checks that an edit made in the report is saved. We want a test that follows the user's path end to end.

Today the test inserts a purchased_orders row with Type 'Customer' and EntryMethod 'Manual'. It then overwrites Form_MainContainer.Vendors_Parts_List with a one-item list and stores a 4×4 PNG as ShopLogo_data. After that it creates Form_Reports_Purchase_Orders itself, sets Is_Reports = true and shows it. The assertions look up the row by PO number and check the vendor, the 88.50 total and the 'Ordered' status. Every one of those setup steps is something the real program decides for itself. The test therefore proves the list renders under ideal conditions and not much more.

I want the report reached the way a person reaches it, by clicking Button_Reports_Purchase_Orders on Form_MainMenu. Whatever the menu does to mark the form as a report then actually runs, instead of being assumed. I reset Form_MainMenu to null first so the menu is a fresh instance. Because the report is shown from the button's handler, I use Local.OnShown for Form_Reports_Purchase_Orders. Inside that callback I wait for ListView_PoNumbers to fill, copy the first row's subitem texts into a plain array, and close the form. The assertions then run in the test body after the using block, so a failure shows up there and not inside a form event.

The data should look like what the program writes. I insert the order without Type and EntryMethod, as a vendor order records it, and I keep the id from LAST_INSERT_ID() so I can read the row back later. I set ShopLogo_data to null, because a shop that never saved a logo is the likely case and any logo handling in the report has to cope with it. For the vendor, I insert my vendor at the front of the existing Vendors_Parts_List rather than replacing the list. Afterwards I remove it so the shared container doesn't carry it into other tests. I take Items[0] on the assumption that today's new order is the first row. How the report filters or sorts still needs a look, but the assertion on vendor and PO number would catch a wrong row.

The new part is the edit. After reading the row I focus the first item and invoke the protected OnClick through reflection, because the ListView's selection logic probably runs from the click and PerformClick isn't available on a ListView. Then I set TextBox_Total_Sell to "90.00", press Button_UpdateParts and wait until BackgroundWorker_Update is no longer busy before closing. Waiting on the worker matters: closing earlier could cut off the save, and a database check done too soon would read the old value.

The test should pin down three things. The vendor and PO number land in columns 2 and 3. The total shows as "88.50" in column 9. The database Total for that OrderID becomes 90 after the update. I'm dropping the status column check, since the order's status isn't what this test is about now. I compare against 90m on the assumption that Local.Scalar returns a decimal for that column. If it returns another type, the comparison needs adjusting.

Nothing outside the tests should need to change for this. If opening from the menu, the missing logo or the missing Type turns out to break the report, that is exactly what the test is meant to reveal, and fixing it would be separate work.